When a wingman is lost during a level, the game expects a hit-effects manager to exist, but the level scene setup never creates one. That can break the wingman-loss path. Levels should provide an effects manager so losing a wingman plays cleanly (there is no art for the effects yet).

The level builder in Levels assembles each scene's managers in code. It builds the wrecks and bonus managers, then the MissionsManager, but it never adds an FXManager. The lost-wingman behaviour probably looks one up to play its hit effects, and with none present that lookup fails or returns null. The effect art is blank, so I don't need real prefabs. I only need the component to exist with valid, empty data. I follow the same pattern as the other managers. I create an inactive GameObject with Inactive("FXManager", null), add the component, set _BulletHitEffects and _FxPrefabs to empty arrays rather than leaving them null, and then activate it. Activating only after the fields are set keeps Awake or OnEnable from running against null arrays.

The alternative is to null-guard every caller in the wingman code. That spreads special cases around, while a single empty manager keeps those callers unchanged. I still need to check that FXManager handles a lookup against empty arrays without indexing out of range. A test should load a level, lose a wingman, and confirm nothing throws and an FXManager instance is present.